Quest code keeps its own nested state enum, Quest.QuestStateEnum, alongside the shared QuestState enum. Callers such as the technology stage GUI test against the nested one, so quest state has two definitions that can drift apart. Blocked should be a state of the shared QuestState, and the nested enum should go. A quest should also be able to report the name of the minigame team its empire plays for.

Today Quest defines its own QuestStateEnum with Available, Blocked, InProgress, Completed and Failed. The shared QuestState enum has only InProgress, Completed and Failed. GuiTechnologyStage compares item.State to Quest.QuestStateEnum.Blocked when it picks the deed for a stage. I will add Blocked to QuestState, remove the nested enum, and point the GUI check at QuestState.Blocked. Available has no counterpart in QuestState, so any code that still uses it needs a look. I am not adding it back without a reason. Other references to the nested enum across the project probably exist and must be moved over as well.

I am also adding GetWinnerTeam on Quest. It fetches IMinigamesManagementService and IGameService. It returns StaticString.Empty when either service is missing, when the game is null, or when EmpireIndex is outside 0 to Empires.Length - 1. Otherwise it takes the first active minigame whose GetTeam(empire) is non-null and returns that team's Name. Tests should cover the empty result for no minigames and for a negative or too-large index, and that the first matching minigame's team wins. Because Blocked is appended last in QuestState, the values of the existing members stay the same.